Under Mono, forms restored by the config file open at the wrong size. A stored height below the form's minimum is kept, and AutoSize forms with docked children open only a few pixels wide. On Mono, forms should open at their stored size, never below their minimum.

When the config file restores a form's size, the check against MinimumSize only raises the width. The stored height is kept as it is. On Windows that does no harm, because the window manager clamps the height to MinimumSize itself. Mono does not clamp it, so a form can open shorter than its minimum. I'll raise the height to MinimumSize.Height in the same way as the width. I'll keep it inside the existing MinimumSize.Width != 0 guard, which treats a zero minimum width as "no minimum set".

The second problem is separate. Under Mono, an AutoSize form whose children are docked sizes itself to those children and ignores MinimumSize. It ends up a few pixels wide, so clamping the stored size alone won't help. I'll turn AutoSize off only when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour is unchanged. I'll do this before the Location and StartPosition handling. A test should check that under Mono a restored form is at least MinimumSize in both dimensions.